When a rewarded video for unlocking a locked item fails, a click callback that arrives afterwards still unlocks the item. A failed video should neither unlock nor pay. Only a fresh attempt should unlock, and the normal click-to-unlock path must keep working. This matters more now that a video closing is also meant to grant its reward.

In SDKManager, onAdFailed shows the limit toast and clears addCoins.jili, which is the coin-reward flag. It leaves addCoins.jili2 set. That is probably the pending-unlock flag, so a stray onAdClick after a failure still runs the unlock. I'll also make onAdClose delegate to onAdClick so a closed video rewards like a click. That makes a leftover flag even more likely to fire. The fix is to clear jili2 together with jili on failure. The clearing sits inside the `if(addCoins.jili)` branch, so I still need to check that jili is set while an unlock video is pending. If it isn't, the clear never runs.

The existing test covers the unlock flow, and I'll extend it. After clicking ButtonHeel4's Lock and sending onAdFailed and then onAdClick, the lock must stay active. A second click followed by onAdClick must still set GlobalVariables.unlockPath and hide the lock. The test name should say it doesn't unlock after a failure.